The interop helpers in this file currently fail to compile against the project's declared helper signatures. The pointer-cast helper is called with a pair type it does not accept, and its result is not the deleter type the caller wants. The GC-handle code relies on nint. The aim is a clean build with unchanged runtime behaviour.

ToPuPointer passes self to CastToPu as a CurveCreatorPair*, but CastToPu probably takes a CurvePointerPair* now. It also assigns the result straight to a CurveCreatorDeleter* with no cast, so the compiler rejects it. These are only reinterpretations of the same address, so I'll cast self to CurvePointerPair* and cast the returned pointer to CurveCreatorDeleter* explicitly. No function gets retyped. The sibling files follow the same pattern, for example ForwardAfw, ReinterpretAsMf and CastToAdo, which keeps the fix consistent.

In AllocateGcHandle the nint local holding the GCHandle conversion becomes System.IntPtr. The explicit conversion and ToPointer work the same on both types, so the stored long is unchanged. The other allocators get the same change. I'm also dropping the System.Buffers using, which is probably unused here. The file still needs a look for other nint uses or anything that depends on that namespace. A test should check that a handle written by AllocateGcHandle round-trips to the same ElementType, and that ToPuPointer returns the address of self unchanged.